The city wall training window checks server replies against a success code from its own separate error enum. Other windows each use a different one. All of them should test success against the single shared error-code enum.

After an instant train, the Citywall window is reopened with its page passed under a generic "status" key. That key is easy to confuse with other windows' status values. The page should go under the key the Citywall window uses for its page, so training always reopens on the training page.

CitywallTrainCtl tests each reply the same way in three coroutines: the resource purchase, the instant train and the gem speed-up. Each gets err_code from NetProtocol.GetErrCode and compares it with Enum_Error_Code.OK. Other controllers do the same job against DefinePb.ErrCode, NetProtocol.CoreErrno or garribex.CL.ErrorCode. I want one source of truth, so I compare against ERR_CODE.SUCCESS, which the shared enum documents as 0 and as default(ERR_CODE). ERR_CODE also gets an OK alias equal to SUCCESS, but I use SUCCESS as the canonical name so this file matches the other controllers. This only keeps behaviour if the old OK value was also 0, and I still need to confirm that.

The failure paths stay as they are. A failed purchase or instant train broadcasts action_resource_callback to m_cur_plugin and stops. A failed speed-up just stops. Only a successful instant train closes CitywallTrain and reopens Citywall.

The reopen currently passes the page as "status", which is a generic key. The Error window, for one, uses "status" for its own value. The page goes under "citywall_status" instead, with Enum_Citywall.TIAN_QI (0, the training page), next to "train_status". CitywallCtl builds the same open params in action_confirm_speed_up and in its reopen path, so it has to switch keys at the same time. The code that reads these params in the Citywall window's action_open still needs a look, so every sender and the receiver agree.

A test should pin down three things. A zero reply from the instant train closes the training window and reopens Citywall with citywall_status 0 and the current train_status. A non-zero reply only sends the resource callback. A failed speed-up sends nothing.